Two Facebook paths misbehave. Starting the SDK and signing in "in the background" push its work onto other threads, where the engine calls it makes do not work, so sign-in and the login prize cannot be relied on. A leaderboard friend whose picture has not arrived when the table is built should still get a row, just without an avatar, and no errors. Both behaviours need tests so they stay fixed.

Today FacebookInitBg starts the initFB thread and joins it. loguseringBg builds a fresh thread for logUser and joins that. Both calls block anyway, so the threads buy nothing. The SDK's engine calls are meant for the main thread, and a Thread object probably cannot be started a second time, so calling FacebookInitBg twice would likely fail as well. The simplest fix is to have FacebookInitBg call FacebookInit directly and loguseringBg call logUser directly, and to update the summary to say the work runs on the calling thread. While I am in that class, I also want the post-login popup refresh to find MainMenuGUIController by type rather than through GameObject.Find("GUI"). That find probably returns null when no object has that name, and the code then dereferences the result. The picture callback should also assign into _friendImages by key instead of calling Add, so that a picture loading twice does not throw.

For tests, I hook LoginHandler and record the thread it fires on. After calling FacebookInitBg and then loguseringBg, FB.IsInitialized and FB.IsLoggedIn should both be true, the handler's thread should be the test's own thread, and the meat count should reach 1000. For the leaderboard, I feed two friends through FB_FRIENDS, build the table, drop Bob's entry from friendImages, and step frames. The rows should read Ann, Bob, then Player in order, Bob's avatar sprite should be null, and EngineHost should record no exceptions. I still need to check whether the row code handles a missing image on its own.